Several gameplay scripts use local variable and parameter names that are misleading, misspelled or inconsistent. In the AI director, the keyframe array is called kfarray, and the start-point object is held in a local named Start, which reads like Unity's Start message rather than a game object. Elsewhere there is a "traget" typo, a generic "Value" that is really a face index, and locals named after types or with stray underscores. Clearer, conventional names are wanted so the code is easier to read and maintain. Gameplay behaviour must stay exactly the same.

In the AI director, the constructor-style setup builds an array of Keyframe values. It starts at 0.3 at time 0 and ends at 1 at time 1, with Random.Range offsets in between, and wraps the array in an AnimationCurve stored in HardnessOverDistance. GenerateLevel fills Points from every SpawnPoint in the scene. It then looks up the object tagged "StartPoint", holds it in a local called Start, and samples the NavMesh near its position into starthit. The logic is fine. The problem is naming: kfarray is an opaque abbreviation, and a capitalised local called Start is easily mistaken for the MonoBehaviour Start message.

I'm renaming kfarray to keys and Start to startPoint, in camelCase like ordinary locals. I'm not restructuring the keyframe literal or pulling the offsets into data. That would mix a behavioural-looking edit into what should be a pure readability change, and the curve's random ranges must stay identical. The same reasoning applies across the other scripts. I fix the traget parameter in DamageRedirect, rename Value to face in AI_Agent_Enemy, _lookrotation to lookRotation in Navigator, vector to bloodColor in Zombie_Body, and the type-shadowing locals AIUnit and AI_Agent to enemy in AI_Agent_Neutral and EatTarget.

The care point is keeping renames inside their scopes and leaving string identifiers alone. The SendMessage name "Explosion", the shader properties "_Face", "_Value" and "_BloodColor", and the "StartPoint" and "Enemy" tags all stay as they are. Each renamed identifier is local or a parameter, so no serialized field or external caller depends on it. Renaming the Explosion parameter does not affect SendMessage dispatch, which matches on method name. Every use inside each scope has to be updated consistently, including the NavMesh.SamplePosition call and the Slerp call.

Since nothing should change at runtime, the checks are simple. The project must compile. Level generation should still find the start point and sample the NavMesh. The hardness curve should still run from 0.3 to 1. Zombies should still pick a face variant and redden when hit. Neutral bodies and eat markers should still assign EatTarget only to living enemies with no current target and no existing eat target.